The close-all-positions dialogs report their analytics origin as the screen they were opened from. One uses the positions view and the other uses the market watch. Analytics needs these reports to identify the actual action instead: closing all positions, or closing all positions for one market. That way these closes can be told apart from other trades made on the same screens.

Two dialog view models override the Origin property. The one that finds positions through IsMarketStatusNormal returns Origin.PositionsView. The one that filters positions by MarketId returns Origin.MarketWatch. These values name a panel, not the operation being performed, so a bulk close looks the same as any single trade started from those panels. The wider effort in this codebase moves origins toward action-based values, for example TradeFromChart in place of ContextMenu, and PriceAlerts in place of AlertPanel. I'll apply the same idea here: CloseAllPositions for the general dialog and CloseAllPositionsForMarket for the per-market one.

These values are probably new members of the Origin enum, so I need to check that it declares them. I also need to check that any code mapping Origin to analytics strings handles them. Anything that branches on PositionsView or MarketWatch for these dialogs should be reviewed too. A test should confirm that each dialog exposes its own distinct origin and that the close requests they produce carry that origin.